The 2D affine matrix used to place and measure animation symbols now lives in the Animations namespace as `Animations.Matrix2D`. This file still refers to the matrix by its old `Geom2d` name. It should use the Animations type so it builds and interoperates with the rest of the animation code. Geometry preparation and bounds results must not change.

Right now `PrepareGeometry` takes a `Geom2d.Matrix2D` user transform. It multiplies that transform by `TranslateScale(mShiftX, mShiftY, FullScaleX, FullScaleY)` before handing it to `mAnimation.PrepareGeometry`. The bounds code uses `Geom2d.Matrix2D.Scale(InternalScale, InternalScale)` when there is no parent name, and `Geom2d.Matrix2D.identity` when a parent symbol is found. The Animations matrix struct offers the same members: `identity`, `Scale`, and `TranslateScale`, which scales first, then translates. Its doc says `A.Mult(B)` is A*B, so B acts first. Switching the name should therefore keep the existing semantics: shift and scale apply inside the caller's transform. `Mult` itself probably sits in the struct's products region, and I still need to confirm that. `Geom2d.Rect` stays as it is, since only the matrix is affected.

I'll fully qualify the name as `Animations.Matrix2D` rather than add a using alias. That matches how the text-placement code elsewhere is being updated, and it stays unambiguous next to the `Geom2d.Rect` references. `mAnimation.PrepareGeometry`, `GetBounds` and the symbol `Transform` property probably need to take the Animations type as well, so those signatures still need a look. A test should pin down that bounds agree with the `InternalScale` scaling and with the flip mirroring, and that nested shift and scale still compose in the same order.